When the ADC source plug-in is looked up from the ChromStar configuration, the configured port number is matched as a plain substring of each PlugIn's Parameter. As a result, port 1 matches a parameter meant for port 11 and can pick up the wrong data source file. The port should match only as a whole number.

Right now the loop over ChromStarConfiguration/ADCSource/PlugIn nodes takes the first node whose Parameter text Contains the port number as a string. The comment above it even admits this, so port 1 is found inside 11 or 21. Whichever node comes first wins, and _DataSourceFile is set from its Location. The cause is a plain substring test with nothing checking what sits on either side of the match. I don't want to parse Parameter strictly, for example by splitting on a set delimiter or parsing an integer, because I'm not sure of its exact format. It may hold other text around the port.

So I'll write a small helper. It scans every ordinal occurrence of the number and accepts one only when each side of it is either a string boundary or a non-digit character. Rescanning from i + 1 matters: if the first hit is embedded, as in "11,1", a later standalone match must still be found. First-match-wins and the break stay as they are. A test should check that port 1 does not match "11" but does match "11 1" and "COM1", and that port 11 still matches "11".